The test that checks a split answer is reassembled by ReceiveExact sends its delayed second byte through the thread pool. If the pool is busy or starved, that write can start late and the test becomes flaky. The delayed writer should run on its own dedicated thread, so the test stays deterministic.

The test writes 0x7E, 0xA0 to the stream. It then queues a Task.Run that sleeps 200 ms and writes 0x0B, and calls io.ReceiveExact(3, 2000, true). The Task.Run body blocks with Thread.Sleep, and it only starts when the pool schedules it. When tests run in parallel with other blocking pool work, or when ReceiveExact itself probably ties up pool threads, the start of that work can slip. The 2000 ms window then becomes less certain than it looks.

I'd rather keep the sleep-then-write shape and give it a plain Thread that I Start explicitly and Join after the assertion. This replaces Task.Run and rest.Wait(). Once nothing else uses Tasks, the System.Threading.Tasks using can go. If the assertion throws, Join is skipped, as Wait was before. The test should still show that ReceiveExact waits across the gap and returns all three bytes in order.